The loop that gathers signal instances for a PDU calls each item `signalParent`, and the collection `signalParents`. These are the signal instances themselves, not their parents. A reader tracing how signals are sorted into direct PDU signals and sub-PDU groups can easily think the code is walking up the tree. The names should say what the objects are, to match the `trc` prefix the method already uses for values from the same source. Behaviour must stay exactly as it is.

The method calls `trcPDU.GetDescendants(ETrcElementType.SIGNAL_INSTANCE)` and iterates the result. For each element it reads the external parameters "pduRef" and "subPDURefs". If the pduRef equals `PDURefInternal`, it builds one `IncludedSignalElementProvider` and adds it to `includedSignals`. Otherwise, if the sub-PDU reference array is non-empty, it builds one provider per sub-PDU reference and groups them by reference in `includedSubPDUMappings`. A signal that matches neither branch is dropped. The problem is only the naming. The loop variable is a signal instance, but `signalParent` suggests something above it in the hierarchy.

I'm renaming the collection to `trcSignals` and the item to `trcSignal`. That fits `trcSignalPduRef` and `trcSubPduRefs`, which sit right next to them. I'm not renaming the provider type or extracting a helper, because that would go beyond a pure readability fix. The same kind of cleanup is going into other spots alongside this one: `varGenerator` becomes `variationProvider`, a `converter` that is really a format provider gets that name, and the unique-ID loop gets simpler counter naming. Each stays local to one method.

Every use has to change together: the foreach header, both `GetExternalParameter` calls, and both `IncludedSignalElementProvider` constructor calls, one in each branch. The edge cases stay as they are: a null "subPDURefs", a null "pduRef", and a signal listed under several sub-PDUs, which still yields one provider per reference. The existing tests for PDU signal collection should pass unchanged. A useful check is that output for a PDU with both direct and multi-referenced sub-PDU signals is identical before and after.